WinForms windows built on BaseForm colour themselves through their own cut-down copy of the colouring rules. They paint every control flat with the panel back colour and the editor text colour, and they build their own editor and label appearances from the global options. The result is that these windows do not match the rest of the program. Special controls such as Infragistics panels, buttons and toolbars do not get their proper styling. Windows should take their colours from the program's one colouring manager, so that every window looks the same and the rules live in one place.

Today BaseForm.SetColorsOnControls calls a private recursive SetColors. That method sets BackColor to GlobalOptions.PanelsColor and ForeColor to GlobalOptions.ControlForeColor on every control and child, with no regard for control type. AppearanceEditors builds a fresh Appearance from the global options. The other partial holds a nested static Coloring class that rebuilds two label appearances by hand, and its own comment says it copies what WinFormsColoringManager does, because the manager was out of the build. These copies drift from the manager and skip its per-type handling, such as UltraPanel appearances.

Now the manager can be built, so I register it as a singleton next to the other services and resolve it with ServicesUtils.ServiceForView. The nested static Coloring class goes away. In its place BaseForm gets a protected Coloring property that returns the manager, so existing calls like Coloring.AppearanceLabelNeutral still compile, provided the manager exposes those appearances. That is worth confirming. AppearanceEditors stays public static and simply forwards to the manager.

SetColorsOnControls then calls ApplyColoring. For the ColoringInfo it uses the window's registered entry from Coloring.Find(this). If the window has no entry, it builds a default: nothing ignored, no toolbars manager, and the form's own Font on buttons. OnAfterSetColorsOnControls still runs afterwards.

To bring the manager into the build I have to drop its dependencies on chart, GridVirtual and hotkey-deck types. Charts are then no longer skipped by ShouldIgnore, and GridVirtual no longer gets its special colours or its early return. Both changes need checking in the windows that host those controls.

Tests should pin down three things. A window with no registered entry still gets coloured and does not throw. A PropertyGrid's children stay untouched. AppearanceEditors returns the manager's colours.